Polygon collisions sometimes push apart along the wrong axis. Two flat rectangles that overlap a little on one axis and more on the other can be separated along the deeper axis, so objects jump too far or sideways. Also, after a polygon's scale is changed, a collision check made before anything else refreshes it still uses the old size, so a grown shape can pass through others. Collisions should pick the axis of least real overlap and should always see the current scale.

In the separating-axis loop each projected interval becomes a segment with a centre and a squared half length. For ranking the axes I store hw_sqr_1 + hw_sqr_2 − width_between_c_sqr in overlap_sqr and keep the smallest. That value is not monotonic in the real overlap hw1 + hw2 − d. Squaring each term separately weights large half widths far more heavily, so a long, thin shape can rank its long axis as the shallower one. CalculateSqrts later works out the true overlap, but only for whichever axis won the flawed ranking, so the push-out distance and direction come from the wrong axis.

The fix is to rank by the overlap itself, taking Math.Sqrt of the two squared half widths and of the squared centre distance per axis. I considered squaring the real overlap to stay in squared terms, but (hw1 + hw2 − d)² is not monotonic once the overlap can be negative or compared across signs, and it would need the square roots anyway. Three square roots per axis is cheap for these polygon sizes. The variable and the field overlap_squared keep their names, so I'm updating the comments on the loop and on VertexOverlap to say that the field now holds the ranking overlap. The squared distance and half widths still go into the struct, so CalculateSqrts is unaffected.

Separately, BoundingBox returns bounds without checking recal, so a scale set through ScaleX or ScaleY is invisible until something else calls CalculateScaleAndRotation. I'm making the getter recalculate when recal is set. A test should place two 100×10 polygons overlapping by 10 in x and 5 in y, then expect an overlap distance of 5 and an axis with zero x component. It should also scale a polygon by 2 with no other call in between and expect it to collide.